The per-file converter class is still declared under the unclear name Copyright_LorriVik_g2661. Readable names such as ConverterData, LineContext, ClassItem, ProjectMethodBuilder and AnalysisData exist only as global using aliases of it. Signatures across the converter code, including every entry point on TypeCallConverter, therefore expose that opaque name. Anyone reading or calling these methods has to know the alias mapping to understand what the context parameter is. The class should carry the readable name ConverterData itself, and every signature should refer to it by that name. Conversion behaviour must not change.

Right now the partial class is declared as sealed partial class Copyright_LorriVik_g2661. A block of global using directives maps ConverterData and four other readable names onto it. The comment above the class already describes it as "the per-file converter", and it holds a static list named converting, of the same type, used by BlockDepth. Because the alias only points back at the opaque name, tooling and signatures keep showing Copyright_LorriVik_g2661. TypeCallConverter is a clear example. TryConvertThisReference, TryConvertOwnTypeReference, TryConvertNamedReference, ConvertGenericArguments, ConvertThisCall, ConvertBaseCall and ConvertCreation all take a Copyright_LorriVik_g2661 context.

The fix is to rename the type to ConverterData and drop the ConverterData alias. A global using that aliases a name to itself would be redundant and probably conflicts with the type declaration. I could instead keep the old class name and rely on the alias everywhere, but that leaves the opaque name in declarations and error messages, which is the problem in the first place. So the class line, the converting list's element type and the remaining aliases all change. LineContext, ClassItem, ProjectMethodBuilder and AnalysisData stay as aliases, now pointing at ConverterData, so code written against those names keeps compiling.

Every other spelling of the old name has to change with it. That includes the parameters in the seven TypeCallConverter methods and the _g2592 through Copyright_LorriVik_g2596 members of _g2583. It also covers _g1452 in Copyright_LorriVik_g1426, _g2728 and _g2737 in _g2727, and _g2580, Copyright_LorriVik_g2581 and _g2582 in _g2569. Other files that name the class directly, and the other parts of the partial class, still need a look. Any leftover spelling of Copyright_LorriVik_g2661 will fail to compile once the type no longer exists, so a full build is the real search tool.

There are two edge cases to check. First, a name clash: ConverterData must not already be declared elsewhere as a separate type, and no other namespace should bring in a conflicting ConverterData. Second, each partial declaration must be renamed consistently. If one part keeps the old name, it silently becomes a separate class instead of failing, so I should grep for any partial class still carrying the old identifier. Anything that refers to the type by name through reflection or as a string would also need checking, though I expect none.

Behaviour should be identical, since only type names move. A test should pin that down. Running the existing conversion suite over representative inputs should give byte-for-byte the same output as before, especially for generic this, base and new calls going through TypeCallConverter.ConvertGenericArguments. A compile-level check that no reference to Copyright_LorriVik_g2661 remains would catch missed spots.